On Linux under Mono, taking a screenshot for a patient's medical record picture (病历图片 → 截图, drag out an area, 保存) does not work. Mono's clipboard does not carry the cut image back, so the picture box stays empty. When a picture is set, the file is not written into the program's MRPicture folder because the path is built with backslashes. Adding a picture to an already saved record also does not seem to mark it for saving. The picture should be stored in the MRPicture folder and linked to the record when it is saved, on every platform.

Today the capture form crops the dragged area from its screen bitmap, puts the crop on the clipboard, and disposes the crop right away. AddMRPictureFrm then reads the picture back with Clipboard.GetImage(). Under Mono that call returns nothing, so the dialog has no image and there is nothing to save. In the record control, the folder is Application.StartupPath joined to the constant @"\MRPicture\", and the file name is appended by plain string concatenation. On Windows that gives the intended folder. On Linux the backslashes are ordinary characters, so the picture ends up outside a real MRPicture directory, under an odd name.

For the capture, I will keep the crop on the form as a public read-only image instead of disposing it, and still put it on the clipboard for Windows users. The dialog will use the clipboard image when there is one and fall back to the form's crop otherwise. I could drop the clipboard completely, but anyone who relies on the clipboard copy would lose it, so the fallback is the smaller step. For the path, the constant becomes just the folder name, and I build the folder and the file path with Path.Combine, so the separator is right on both platforms.

There is also a state problem. On a record that is already saved, the control is probably still in ModeState.Default after the dialog closes with OK, so saving likely skips the new path. I will switch it to Edit after an OK result and before the check for a cleared image, so that removing a picture is also treated as an edit. A cancelled dialog returns before that point and leaves the state unchanged.

The test opens the main window and saves a patient with a record. It then drives both dialogs from timers: it presses 截图, simulates a left drag from (10,10) to (50,40) on the capture form, and presses 保存. After that it calls SaveAll. It should check that exactly one file for the patient's ID appears in StartupPath/MRPicture and that its size is 40 by 30. It should delete that file afterwards. Because the column stores only the first 100 characters of the path, and the test host's folder is longer, the test should only assert that the stored MRPicturePath starts with the folder plus the directory separator.